The period drop-down on the logbook report screen keeps its own translated copy of the six period choices (one week back through "all"). The same choices are also typed out separately on other report screens, and the copies have already drifted apart. In Polish, the logbook offers "Wszystkie" for "all" while the line chart screen offers "Wszystko". The logbook should show exactly the same period wording, in the same order, as the other report screens for every language, so users see one vocabulary and a translation fix is made once rather than on every screen.

Today the language setup in Form_report_Logbooks is one long If/ElseIf chain on pbs_Language. Each branch sets the window caption, Label_bt1, Label2 and Label1, then calls Cmb_Date_Inter.Items.AddRange with its own six-element array. The Else branch is the English default, with "Last 1 Week" through "ALL". So the period names for ten languages sit inline here. Form_Line_chart and Form_meals each keep another copy, in their local vs_inter arrays.

The need comes from that duplication. Comparing the copies, the Polish entry in this form ends with "Wszystkie", while the line chart's copy ends with "Wszystko". The other language strings I can compare look identical, including quirks such as the trailing space in the French "1 dernière semaine " and the Portuguese "Última semana ". The French double spaces are also identical. With ten languages across several forms, this kind of drift will keep happening. Module_Public now gets a Period_Names function that returns the six choices for the current pbs_Language. Its Polish last entry is "Wszystko", so using it here also brings the logbook in line with the chart.

The approach is to take every per-branch AddRange call out of the chain and add the items once, after End If, from Period_Names(). Another option is to keep the If chain and call Period_Names in each branch, but that repeats one line ten times for nothing. Another is to pass in the vs_inter style array the other forms build, but that keeps the per-form copies I am trying to remove. The chain itself stays, because the caption and label texts are still specific to this form and are not shared.

Edge cases come down to order and count. Other code probably treats the combo's SelectedIndex as a period code; Form_meals sets Cmb_Date_Inter.SelectedIndex from pbs_Datas(5) and passes it to Set_Period_Pickers. So the shared list must keep the six entries in the same order: 1 week, 2 weeks, 1, 2 and 3 months, then all. The new function's comment states that order. Any language that falls to the Else branch now gets whatever Period_Names returns in its own Else. That is probably the same English list, but I still need to check it. The AddRange call has moved outside the branches, so it now runs exactly once on every path. If the setup routine could run twice on one form, items would still pile up as before. Moving the call does not change that, but it is worth a glance at the callers.

Beyond this file, Form_Line_chart and Form_meals drop their vs_inter arrays and should take their combo items from the same function. Form_meals also stops calling its own show_DatePickup in favour of Set_Period_Pickers. I should also search for any other form that still fills a period combo inline, or that compares the selected item's text rather than its index. The Polish text change would break such a comparison.

A test should set pbs_Language to each supported value and open the logbook form. It should then check that Cmb_Date_Inter holds exactly six items, equal element for element to Period_Names() and to the chart screen's combo. It should pin the Polish last item to "Wszystko" and check that an unknown language gets the default list.